The eclipse notes in the chart interpretation text are often missing when they should appear. The lunar and solar eclipse checks for the natal, second natal and transit charts only count the Moon's ascending node. They ignore the descending node half a circle away. They also measure distance without wrapping at 0/360, so a Moon at 359 degrees and a node at 1 degree look far apart. The result is that real eclipses are reported only some of the time. The checks should report an eclipse when the bodies are near either node, measured around the circle.

Right now each eclipse check in this file compares the Moon's longitude straight against MoonNode1 with Math.Abs(HMS2DEC(MoonPos1.L) - MoonNode1). The lunar check requires this to be under 12.25. The solar check requires both the Moon's and the Sun's plain differences to be under 18.50. MoonNode1 is the mean node from RangeX, with a small correction of 0.16 times a sine subtracted afterwards. The same pattern appears four times: the Natal1 and Natal2 blocks, and the Natal and Transit blocks further down. The comments even admit that only the node given by MoonNode1 is compared.

That check is wrong in two ways. First, eclipses happen near either node, so a Full or New Moon near the descending node, about 180 degrees from MoonNode1, is never flagged. Second, the difference is not wrapped. If the Moon or Sun is at 359 and the node is at 1, the difference is 358, not 2. The correction applied after RangeX can also push MoonNode1 a little below 0 or above 360, which makes the plain difference worse near the wrap.

I want a single helper that returns the distance from a longitude to the nearer of the two nodes. Math.Abs(Math.IEEERemainder(lng - node, 180)) does exactly that. IEEERemainder rounds the quotient to the nearest integer, so the remainder lands in [-90, 90] no matter how far outside 0..360 the inputs are. Taking modulo 180 folds the two nodes together, and the absolute value gives 0 to 90. I prefer this over the C# % operator, which keeps the sign of the dividend and does not pick the nearer multiple. It is also better than writing out a second comparison against node + 180 with manual wrapping at each of the many call sites. I'll name it NodeDist and call it wherever the node distance is taken. The elongation tests stay as they are: 175 to 185 for opposition, and above 355 or below 5 for conjunction.

Edge cases. A Moon exactly 90 degrees from the node gives 90, the maximum, which is well outside both limits. In the solar case the Sun and Moon are within 5 degrees of each other, so they are near the same node and there is no risk of each matching a different node. A node value that is slightly negative after the sine correction needs no special handling. Near either node, the limits of 12.25 and 18.50 now apply symmetrically on both sides.

Other places share the same eclipse logic: the chart drawing code, the transit text, and the routine that stores the node in a variable named Sun. All of them need the same replacement so the notes agree between text and graphics. The helper must be reachable from each of them. Where it lives and whether each class can see it still needs a look. The comments here should say "a node" or "either node" instead of "the node".

A test should fix a node value and check the following. A Moon opposite the Sun and 180 degrees from the node gives a lunar eclipse note. A Moon at 359 with the node at 1 counts as 2 degrees away. A New Moon with the Sun and Moon near the descending node gives a solar eclipse note. Moon distances just over 12.25 (lunar) or 18.50 (solar) still produce no note. It should also check NodeDist directly with node values slightly outside 0..360.